The fifth guest, the soldier, scores the first answer backwards. Answering "yes" to the single question counts as a miss, and answering "no" counts as a right reading. The scoring should be the other way round: "no" is the miss and "yes" is correct. Otherwise players who read the soldier correctly lose pay, and the forgiven-first-miss path fires on the wrong answer.

In the `Soldier` character, the branch for `isTrue == "True"` sets `isMissed = true`, and a comment says a "True" answer always counts as a miss. The `"False"` branch leaves `isMissed` alone. The dialogue each branch shows already fits the intended story, so the fix is to move the miss flag and its comment into the `"False"` branch rather than swap dialogue around. Rewriting the text on each side would change more content to work around one misplaced flag. The second answer on this guest's path is not touched.

The tests encode the old backwards behaviour, so they need to change with the fix. In `PlayTests`, the right answers for client 4 become "y" then "n". The first expected soldier reply becomes the line shown on the yes branch, "SoldierBox: 还有这种效果哇，", still followed by "SoldierBox: 啊？这些您都算计到了？". The expected coins for client 4 stay at 2. In `RuleTests`, `AFirstMissIsForgivenForLessPay` should now reach the forgiven miss with "n", "n". It should still see "TitleText: 第五位客人" and the tank line "SoldierBox: 哦？您是怎么猜到她喜欢坦克的？", and still end with `Room.cM.index` at 11. Together these pin the rule from both sides: yes pays in full, and no is the forgiven miss.